Each time the news tab is reinitialized, the app news and news lists gain another full copy of their items, so duplicates pile up. After every reinitialize each list should show exactly one entry per item. Positions in the displayed collections should also stay aligned with the underlying item lists.

DrawAppNews and DrawNews each walk their source list (myAppNews and myNews) and append one drawn grid per item to myAppNewsOC and myNewsOC. They pass a running tempIndex into DrawAppNewsItem and DrawNewsItem, but nothing empties the observable collections first. So the first draw looks right, and every later reinitialize adds a second set after the first. The existing comments already admit this and warn that positions in myAppNewsOC only line up with myAppNews after the first draw. Any code that relies on those positions then points at stale grids.

The smallest fix is to clear each collection at the top of its draw method, before the loop. Then every draw rebuilds the collection from scratch, whichever path calls it. I could instead diff against the existing grids, but the items are rebuilt in full anyway, and a clear keeps the indices aligned. The stale comments need rewording. A test should call the reinitialize paths twice and check that each collection's count equals its source list's count, with positions matching.